The names for data-store kinds are inconsistent. The registry refers to the cascading kinds as `WfsCascade` and `WmsCascade`, while the data-source wizard uses `CascadeWfs` and `CascadeWms`. The generic `Raster` kind really means a GeoTIFF/COG file. Callers, the wizard and tests should all use one clear set of kind names (`Cog`, `WfsProxy`, `WmsProxy`) so that every configured store still opens the right backend.

`DataStoreRegistry` switches on `DataStoreKind` to build stores. The raster kind opens a `RasterDataStore` from the connection string. The two cascading kinds build `WfsCascadeDataStore` and `WmsCascadeDataStore` with the shared HTTP factory and optional `authHeader` and `version` options. The wizard spells the cascade members the other way round, so at least one of the two probably doesn't match the enum. I'm settling on `Cog`, `WfsProxy` and `WmsProxy` everywhere. `ServiceProtocols` gets the same treatment with `OgcApi`-prefixed names. I'd rather not keep the old members as aliases: duplicate values would clash in this switch and keep the ambiguity alive.

Only the kind labels in this switch change. The store classes and their constructor arguments stay as they are, and so does the FlatGeobuf message, which still lists "raster (GeoTIFF/COG), cascading WFS/WMS" as user text. Every other `switch` or `is` check on these members has to follow, including the wizard's file-kind and cascade-kind checks. Whether catalogs persist kinds by name still needs a look, because saved configs might stop loading. Tests should register `Cog`, `WfsProxy` and `WmsProxy` stores through the catalog and confirm that each one resolves and serves data. They should also open GeoTIFFs the way the registry does.